Several things go wrong around the Fi2NG export. When a room's region can't be built and a circle is drawn instead, its red "Circle" marking gets replaced by the orange NTA one, so the failure is reported wrongly. Rooms hidden by the current filters aren't subtracted when XLA geometry is cut. The export selection window's close box doesn't do what its Close button does. The parameter pre-check tests the first listed room rather than a selected one, and can fail spuriously. And the XML view list keeps only the last building and floor per property.

In try_with_NTA_instead, if building the region from the finish boundary throws, the catch assigns create_circle_instead's result to oFRegion and carries on. The next block sees that areaclass is not NTA, sets the comment to "Failed - Replaced with NTA" and applies the orange outline. The existing comment even says this overwrites the red "Circle" marking. That is misleading, because the room did not become an NTA region, it became a circle. The fix is to return from the catch directly in both places where this pattern appears. Then the circle keeps its own red marking, and the NTA marking only goes on regions that really came from the NTA fallback. I'll also reword the summary so it says the orange marking applies when the region stands in for a non-NTA area.

The XLA wall cut loops over fi2rooms, which is the filtered list. As a result, what gets subtracted depends on what the user happens to have filtered, and that makes no sense geometrically. Another zone's room on the same level occupies space whether it is visible in the list or not. So the loop should iterate all_fi2rooms with the same zone and level predicate. The per-room XLAPathGeometry cache still applies, so hidden rooms get computed once and then reused.

The export selection window is only disposed when the model raises OnRequestClose. Closing it with the title-bar box skips whatever button_close does. I want the Closing event to call button_close. But button_close probably raises OnRequestClose, and that handler disposes the window, which probably raises Closing again. To stop the two handlers calling each other, I'll share a local closing flag. Whichever side runs first sets it, and the other side then does nothing. A flag is simpler than detaching handlers, and it covers either order.

The temporary transaction that checks parameter bindings uses fi2rooms.First() both for the NTA test view and for the room whose parameters it inspects. The first listed room may not be selected. Its level and phase may then have had no plan made by CreateFloorPlanByAreaTypes, so test_view.First() throws and the catch reports a general failure that has nothing to do with parameters. Switching all three lookups to First(r => r.Selected) ties the check to a room that actually gets exported. The edge case is no selection at all, where First with a predicate throws. I still need to check that the export path can't reach this code without at least one selected room.

Beyond this file, the view list model has single-valued Fi2NGStructureItem and Fi2NGFloorItem members. The loop in the XML builder assigns each structure and floor in turn, so only the last one survives. Those members become lists initialised empty, keeping the same element names, and the builder adds to them. Any other code that reads the old single properties will need updating, and I should search the project for them.

Tests should pin down the multi-building case. A level with Office in one building and Lab in another should yield two fi2structureitem elements, each with exactly one floor item and one space item. The structure, floor and space ids in the data list should match the view list ids in order. Existing outline helpers that used Single on area items must move to First, now that more than one room can carry the same area code. A test for the circle fallback keeping its "Circle" comment would be good too, but that probably needs a Revit document and may not be practical.